The battle test that checks every skill class is cast from a shipped row of a job still passes when casting throws. Exceptions written to the console during casts are only printed at the end, never asserted on. It also picks skills from the Skill table's own job field rather than from the rows that really give a job its skills. The player is entered at full health, and the test can fail if the map has no live monster left. The test should cast only the skills each job really learns, and it should fail on any logged exception except the known start-up guide one.

The test enters as each of JianShi, GongJianS and MoFaS. It walks the Skill data list, keeping rows where new Skill(d).Job matches the job. It binds each row with BingSkillList, walks beside the nearest live monster and casts. A class counts as working when its Hit step lands or the row's Buff1 shows up. Console.Out goes into a StringWriter, and at the end that text is just written back to the console. Anything that threw during a cast is therefore only visible to whoever reads the output. Console.Error is not captured at all.

Choosing rows by the Skill table's Job field tests skills no job can actually learn, so the test proves less than its name says. The SkillExpand table, filtered on JobLimit, is what gives a job its skills. I will iterate it and look up the Skill row with the same ID. Some of those rows resolve, through SkillLibrary.GetSkill(...).Control.Handler, to plain DefaultSkill and not to a subclass. They add nothing to the class coverage, and I will skip them. Otherwise I would have to keep a list of row IDs to leave out, which would drift from the data.

Healing classes need a wounded target to show their effect, so I set CAL_HP to half of PRO_MAX_HP right after entering. I also enter at a higher level, passing 60 to EnterAs, which is probably the level the helper grants. Jobs may need that to learn the later SkillExpand rows, but I still need to check what EnterAs does with it. Because rows are now cast one after another, the nearby monsters can all be dead when the next row comes up. First() would then throw. Before picking a target I wait, up to 20 rounds of 30 frames each, while every monster on the map is dead, to give respawns time. If none return in that time, First() still fails loudly, which is fine.

The main point is to make logged exceptions fail the test. I redirect Console.Error into the same log as Console.Out and restore both in the finally block. At the end I split the log on "Exception: " at the start of a line and assert that no piece after the first is left. There is one exception: entry with a main quest starts a guide, and GuideManager throws there. That is a separate start-up problem, not a skill-class fault. I exclude pieces whose stack contains "at GuideManager." so this test does not block on it. A comment will name it as the start issue's, so the exclusion is clearly temporary.

So that the guide path runs as it does for a real player, the shared entry helper now feeds a quest list after the start message. It holds one main quest with quest_id 1 and count 1, and it is fed before waiting on ServerEntry.inst.IsStart. That changes the entry for every test using the helper, and each still asserts IsStart afterwards. Whether the other tests stay green with a quest list present still needs a look.

The assertions that exactly 30 DefaultSkill subclasses exist and that all of them worked stay as they are. The test should now pin down three things. Every class is reached through a row a job really learns. Healing classes take effect on a wounded player. No exception outside GuideManager is written to either console stream while the skills are cast.